When the monthly payroll import on the employee list screen hits an unexpected exception while writing an employee's item values, the error escapes the import and the database transaction is left open rather than rolled back and closed. The user gets no clear message and nothing is logged. An exception during the import should be handled the same way as an ordinary import failure: roll back and close the connection, tell the user which record failed, log the error, and return false instead of crashing.

Right now the per-employee block opens a DBCommon, begins a transaction, and runs the long item-mapping and save logic. Afterwards it checks `result` and either commits or calls `TransRollback` and shows the "N件目のインポートでエラーが発生しました" dialog. If anything inside that block throws, none of that runs. The exception goes up to the outer catch, which just rethrows, so the transaction is never rolled back, the connection is never closed, and the progress bar stays up. Also, even on the normal failure path, the rollback branch never calls `Close`.

I'm wrapping the transactional body in a try that sets `result = false` when it catches. That way an exception goes down the existing rollback path and gets the same user-facing message and modal cleanup, and I don't have to duplicate that cleanup in a new catch. I'm adding `dbCon.Close(true)` after `TransRollback` so the connection gets released on every failure. The outer catch stays as a safety net for anything outside the transaction, such as setup or progress handling. Instead of rethrowing, it logs through `NsLog.ErrorLog` with the customer, user, selected jgy and monthly setting keys, shows the generic SYSCOMMON_E000004 dialog, closes the progress bar, and returns false. A test should force a throw during one employee's save and check four things: that employee's writes are rolled back, the connection is closed, the error dialog names the right record number, and the method returns false without an exception reaching the caller.